The migration that creates the repository table (probably Repositories) and t_connectorconstraint builds a schema that does not match the entity model. Several repository columns have the wrong names, lengths or nullability. For example, GlobalUsername, GlobalPassword, Tenant and Url exist where the model expects NormalizedName, ConcurrencyStamp, Color and Notes. t_connectorconstraint has no primary key, and its connector column is called Connector instead of ConnectorID. The migration chain needs to produce exactly the schema the model describes, so that later migrations and model comparisons line up on every supported provider.

Today this migration creates the repository table with a nullable Connection of length 255 and a nullable Dbms of length 40. It also creates GlobalUsername and GlobalPassword, a 1024-long nullable EapFile, a 512-long EapUsername, and Tenant and Url. None of that matches the repository entity. The entity needs Connection non-null at 1024, Dbms non-null with no length cap, and EapFile non-null at 512. EapUsername should be 100 long, and the model expects NormalizedName, ConcurrencyStamp (40), Color (12) and Notes (200) in place of the old columns. The t_connectorconstraint table is created with an empty constraints block, so it has no key at all, and its first column is Connector rather than ConnectorID.

I am correcting the column definitions inside this migration rather than adding a follow-up migration that alters them. The surrounding migrations are being reshaped the same way, so that each step builds its part of the target model directly: _7_3 renames columns in place and becomes partial, and there is a new InitialCreate. A corrective migration would leave the chain describing a schema nobody uses. The composite key on t_connectorconstraint goes over ConnectorID and Constraint. Both are already non-nullable, so the key can be declared without touching other columns. The import also changes to a static using of Calvovia.AspNetCore.Identity.Repository. I still need to confirm that Repository is a type that can be imported that way, and that none of its static members clash with names in this file.

The main edge case is a database that already ran the old form of this migration. Its history says the migration is applied, so the new columns and key never reach it. Whether such databases exist, and how they get brought forward, still needs a look. The new NOT NULL columns (Connection, Dbms, EapFile) only matter for fresh creation here, but any seed data must supply them.

A test should apply the full chain to an empty database for each provider and check that no pending model changes are reported. It should check that t_connectorconstraint has the primary key on ConnectorID and Constraint, and that the repository columns have the intended names, lengths and nullability.